In the user management screen, the logged-in user can currently select their own account and delete it. That leaves the session attached to an account that no longer exists. Deleting the currently signed-in user should be refused with an explanatory message instead.

The delete handler for the user grid first runs some earlier checks that can return early. Then it reads the ID cell of the first selected row and applies a special case when the row's role name equals the system administrator role. Nothing compares the selected row to the person who is logged in, so a user can remove their own account. I'll add a guard right after the early returns and before the ID lookup and role check. It compares `User.CurrentUserName` with the "UserName" cell of the selected row. On a match it shows `MessageResource.ValidationForUserDeletion` under the `UserManagement` caption and returns, the same way the other validations in this handler behave.

The comparison is ordinal and case-sensitive. Unlike the role check, it does not trim. I should probably confirm how user names are stored, because differences in casing or whitespace would slip past the guard. The message resource needs its text to exist. A test should select the logged-in user's row and assert that no deletion happens and the message appears. A second test should confirm that another user's row still reaches the existing flow.